The scripting results API on the project management object still reads result cases through an older shape. It formats case names through a static helper on ResultCase, reads per-case plate extremes from WallResults fields (Mx, My, Mxy, Vx, Vy), and reads Bearing directly off the case. The result case model now carries a FullName and a Type, and it groups plate extremes under Extremes.Plates, alongside the per-case queries that were already updated. The project-wide moment, shear, bearing and result-listing calls need to follow the same model, so that scripts keep getting the same names and envelopes.

Today Results, ServiceResults and StrengthResults project each ResultCase through ResultCase.MyFormat, and the service/strength split filters on r.Type. MomentX, MomentY, MomentXY, ShearX and ShearY pass ProjectPlateResult a selector into r.WallResults. Bearing selects r.Bearing. The result case now exposes FullName, which is the parent combination's name. It also exposes a Type derived from the combination type, where strength maps to Strength and everything else maps to Service. Plate extremes sit under Extremes.Plates, and the per-case CasePlateResult already reads from there.

The simplest consistent fix is to have the listing methods select r.FullName. GetResultCase now matches on x.FullName, so names printed by Results() are exactly the names that per-case queries accept. That round trip is the property that matters to scripts. I'm not keeping MyFormat. Any extra decoration it added would break that matching, and scripts only get text back.

For the project-wide envelopes, I'm pointing each selector at the matching member of r.Extremes.Plates: MomentX, MomentY, MomentXY, ShearX, ShearY and Bearing. The unit arguments stay as they are. These are the same ResultRange members the per-case methods use, so project-wide and per-case answers come from one source. ProjectPlateResult's own signature probably has to accept a selector over ResultCase returning ResultRange. I still need to check that it reduces Max and Min across cases the way it did for WallResults. Bearing is the one to watch, because it used to come from a separate MeshResult-backed field and now comes from the plate extremes. Whether those agree still needs a look.

One edge case is FullName throwing when Parent is null, which its doc notes. That would surface during listing, so orphaned cases are worth checking. Tests should cover a few things. Every name Results() returns resolves through the per-case API. ServiceResults plus StrengthResults partition Results by the combination type. Project MomentX(true) equals the maximum of per-case MomentX(name, true) over all cases, and likewise for the Min side and for Bearing.